When deploying from local files, the deploy dialog leaves both the package file and the configuration file open after the upload. While the console is still running, users cannot overwrite, rebuild or delete either file. The config is also written to a temporary file so it can be checked as XML, and that temp file is never removed, so every deployment leaves one behind. After a deployment, both local files should be free to edit or delete, and no temp file should remain. The background deployment work should also stop reading the dialog's text boxes directly.

Today the background DoWork handler opens two BinaryReaders on FileStreams built from txtPackageFilePath.Text and txtConfigurationFilePath.Text. It reads all the bytes and never closes either reader, so the handles stay open until finalization. After that it writes file_cfg to a file from Path.GetTempFileName(), loads it into an XmlDocument with XmlResolver set to null, and leaves the file on disk. It also reads the text boxes from the worker thread, which is not where WinForms controls should be touched. The parameter object already carries UsePackageOnCloud and the blob URIs into DoWork, so the local paths belong there too.

I'll add PackageFilePath and ConfigurationFilePath to the parameter and fill them where UsePackageOnCloud is set, on the UI side. DoWork then uses p.PackageFilePath and p.ConfigurationFilePath, including for the blob name it gets from Path.GetFileName. I'll close br1 and br2 right after ReadBytes, before the upload. A using block would be tidier, but explicit Close matches the style already in this code, and the same fix is going into the blob-upload handler in the main form. If a read throws partway, the readers still leak. I accept that for now. After xd.Load, fi2 gets deleted. This only happens when the load succeeds, so malformed XML still throws early and leaves the temp file behind. The related temp-file and reader leaks in the main form and the type editor are getting matching fixes.

A test should deploy from local package and config files and then open both with FileShare.None and FileAccess.ReadWrite. That open only succeeds if nothing still holds the files. It should also confirm the package blob lands in the temporarydeploy container under its local file name, which checks that the path now reaches DoWork through the parameter.